The guide code refers to the finish type of a guide step, and to the server-side "first entered instance 114/101" flags, through loose enum names: eGuideFinishType and eServerSettingType. These duplicate settings that other parts of the client look up elsewhere. The guide should read the same definitions as the rest of the game. That way the click-to-finish and timeout steps, and the first-entry flags for those instances, keep matching what the guide table and the server expect. The behaviour must not change: same checks, same reads and writes of the flags.

Right now the guide step setup checks info.m_finishType against (int)eGuideFinishType.ClickBtn to hook the button's UIEventListener and add an arrow. It checks against OverTime to pass finish_parameter as the arrow lifetime. Further down, when guideData.parameter_1 matches Instance114 or Instance101, it reads the corresponding flag with TryGetServerDataFromDict and, if it is 0, sets it to 1 with SwitchServerData(..., 1, true). All of these keys come from standalone enums that the rest of the client is moving away from. Settings panels and the main panel are switching to GameSettingData.GameSettingType, and the guide helpers in GuideUtils will own a GuideFinishType enum with ClickBtn = 1, OverTime = 2 and SkillButtonFlick = 3.

I'll point the finish-type comparisons at GuideUtils.GuideFinishType. I'll point the two instance flags at GameSettingData.GameSettingType.ClientVar_FirestEnterInstance114 and ClientVar_FirestEnterInstance101. The spelling of "Firest" is odd, but I'll use the names as they are defined rather than rename them here. I'm keeping the existing call shapes: the out overload of TryGetServerDataFromDict and the (UInt16) casts. That way only the key source changes, not the read/write logic. Adding aliases in the old enums would leave two sources of truth, so I'm not doing that.

The risk is numeric. The cast values must match what the server and the guide table already use. I still need to confirm that the old eGuideFinishType values were 1 and 2. I also need to confirm that the old Instance114/Instance101 indices equal the new ClientVar entries. If they don't, the check would read a different variable, and the guide could replay for players or be skipped. A test should pin down that a ClickBtn step attaches the click hook and arrow, and that an OverTime step uses finish_parameter. It should also check that entering each instance flips its flag from 0 to 1 exactly once and leaves it untouched when it is already set.